The suite covers the fade overlay only in isolation: it checks that fade3, when switched on by hand with ff set to 2, draws a dark texture that then clears. Nothing checks the scenarios players actually see. Falling into the ravine in the crazy level should send the hero back to a set position, update the progress readout and show the fade for about three seconds. A dinoA creature should go after a player who comes near and stop when they leave. These scenarios need tests so that regressions in them are caught.

The current fade3 test enables the component directly, sets ff to 2, steps frames, and reads the texture alpha from GUI.shown. That shows the overlay can draw, but not that gameplay ever turns it on, or for how long. I want to drive the crazy component the way the game does. I put fade3, an AudioSource and crazy on one hero object, leave fade3 disabled, and wire up hero, rep with a GUIText, LevelBanner and toad = 10. After one frame I send OnTriggerEnter with a collider tagged "mort2". The test then pins down four things: fade3 becomes enabled, ff is 2, the hero is at (15, 4.5, 1.7), and rep's text reads "6 % ". That value probably comes from toad, but I still need to check the formula in crazy before I rely on it.

Timing is the edge I care about most. After 148 frames fade3 must still be on, and 4 frames later it must be off. That brackets the switch-off inside a small window, which probably matches three seconds at the engine's fixed frame rate. It catches both a fade that never ends and one that ends early. With this test in place, the older isolated alpha check adds little, so I replace it instead of keeping both.

For dinoA I build a dino with an Animation, dinoA and ChaseBehavior. Its hero gets a hero_dino that is disabled, so that script cannot interfere. The player collider sits at z = 20. For ten idle frames the dino must stay at the origin. After OnTriggerEnter and 50 frames, its z should be 3 within two decimal places. After OnTriggerExit and another 50 frames, it must still be at 3. That shows the chase stops instead of carrying on. Both tests use only the existing Body helper and Engine stepping, so no other file needs to change.